The bill-list form code uses member names of TipoAccreditoEffetti that do not agree with the rest of the Distinte code. This file speaks of "EmissioneSBF" and "ScontoAnticipoFattura". Other forms use "SBF", "EffettiSbf", "SbfSconto", "AllaPresentazioneAllosconto" and "NonDefinito" for the same ideas. The enum should be defined once, and every caller, this form included, should refer to its members by one set of names. The numeric meaning must stay the same: 0 means no filter, 1 means SBF and 2 means discount, because the SQL behind the bill lists depends on it.

The form sets up its filters from the selected operation. For InsolutoRichiamo, the bill state becomes Presentato only when the presentation type is SBF, and Default otherwise. Insoluto forces the type to SBF with state Presentato and clears DataPresentazione. SaldoConto forces the type to discount with state Default and clears the same date. Two later switches on TipoPresentazione do further work. One sets Default for both SBF and discount, with a separate case for AprOdLoCassa. The other sets Default for discount and Presentato for SBF, and in both cases makes SoloInsolutoRichiamo read-only. All of these branches name the enum through EmissioneSBF and ScontoAnticipoFattura.

The cause is that TipoAccreditoEffetti has no single agreed definition that the callers share. Each form spelled the members its own way. I am adding one enum with Nessuno = 0, Sbf = 1 and Sconto = 2, followed by the remaining kinds such as AprOdLoCassa = 6. Here that means EmissioneSBF becomes Sbf and ScontoAnticipoFattura becomes Sconto. I could instead add alias members with the same values to the enum, so old spellings keep compiling. I prefer not to: aliases would keep the drift alive and make the switches ambiguous. The enum comment should state plainly which value the SQL reads as which kind.

The main risk is a wrong mapping. I need to be sure that EmissioneSBF meant value 1 and ScontoAnticipoFattura meant value 2. If Sbf and Sconto were swapped, the code would still compile but would flip which bills count as Presentato. The other forms move to the same names: Nessuno replaces the "both kinds" members, and Sconto replaces AllaPresentazioneAllosconto in the @AlloSconto parameter. Whatever remains in other files that still uses old spellings probably needs a look as well.

A test should check the resulting state for each operation:
- Insoluto leaves TipoPresentazione at 1 and StatoEffetto at Presentato.
- SaldoConto leaves TipoPresentazione at 2 and StatoEffetto at Default.
- InsolutoRichiamo gives Presentato only when the type is SBF.
- In the last switch, SoloInsolutoRichiamo becomes read-only for both SBF and discount, with Presentato for SBF and Default for discount.